The strategy monitor (026) and the embedded market window (031) read a set of keys from the program's own settings, but the shared constants class gives those keys no names. As a result, the two modules cannot refer to them and do not build. Each key should be named once, in the same place as the other shared tokens, so that both modules read the same settings keys.

The constants class in Bribebex.PBOXFAST.Infrastructure already holds compare-only tokens such as STOCKTYPE_GREEMON_CREDIT, where each value is the token's own name. 026's strategy monitor and 031's embedded market look up settings by keys that the class does not define: the secu user type, COF value, the plugin setting window, credit auto-login, cloud credit account selection, the config file, the menu node, the remote window tag and its ID, and market tag replacement. Following the existing pattern, I give each key a string equal to its own name. Since the shipped settings hold no value under these keys, callers should get nothing back when they look one up. That is probably what they already expect, but each caller still needs a check for how it treats a missing value.

Other files change alongside this one. The price-type enums gain Price1 and BuySellPrice1 for 026's monitor items, and no setting sets those values in this version. A test should pin each new constant to its exact string, because a typo would silently miss the setting. It should also check that looking up these keys against the shipped settings returns no value.